In PlaneSolver, the local that holds the 2×2 determinant of the three points' XY offsets is called `num`. Yet it is used as a divisor and as the degeneracy test, so the name misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

The solver fits z = j·x + k·y + l through three points. It computes (d - a)(h - b) - (g - a)(e - b), the cross product of the two XY edge vectors. That value is the determinant of the linear system. If its magnitude is under 1E-14 the points are collinear in XY: the method sets j and k to zero, l to the mean of c, f and i, and returns false. Otherwise it divides both Cramer numerators by it. Calling it `num` reads as "numerator", which is the opposite of how it is used. I'll rename it `det`. That states what it is and also marks its role as the degeneracy check.

This is the same cleanup that is going through other vague `num`, `obj` and `flag` locals elsewhere. It is purely a rename. The tolerance, the fallback values and the formulas for j, k and l stay exactly as they are. A test should confirm that a known non-degenerate triangle still yields the same coefficients and returns true, and that collinear points still return false with the averaged l.